Event keys for the PvP matching screen, and for UI listeners across the client, come from about a dozen separate enums and constant classes. They all share one root dispatcher keyed by a plain uint. Nothing guarantees that keys from different sources stay distinct, and finding which identifier a screen listens for means chasing several definitions. I want the matching screen and the other listeners to take their event keys from one agreed place. Match cancel, the error results, match success, team invite and team member cancel must behave exactly as they do today.

Today the matching layer's OnFireEvent casts the incoming uint key to GameLogicDef and switches on enum members. The cancel case, the five GE_PVP_MATCH_ERR_* results and GE_TEAMPVE_MEMBER_CANCEL all fall through to Leave(). GE_PVP_MATCH_OK calls EnterWaitState() to hide the cancel button, and GE_TEAMPVE_CREAT_INVITE calls TeamPVECancle(). AttachEvent and DetachEvent register and unregister the same nine keys on FGameRoot.rootEventDispatcher, each cast from GameLogicDef to uint.

The problem is not inside this class. Every listener in the client picks its keys from its own source: GameLogicDef here, and elsewhere ENUM_FEVENTID, GameEventID.PVP, EventID, FGameEvent, GlobalEventType, FEvents.EventKey, GameEventFacade, FEvents.EVENT_FUNC and GameEvent. The dispatcher only ever sees a uint. If two of those sources happen to hand out the same number, a listener would get events it never meant to handle. I haven't confirmed any actual clash, so that still needs a look when the values are brought together. Either way, having one table of event identifiers makes clashes visible and makes it obvious what a screen reacts to.

So I'm moving the keys to a single FEventDefine and pointing this file at it, along with the other listeners that change at the same time. A lighter option would be to leave each enum in place and only document which ranges it owns. That keeps the scatter, and nothing would enforce the ranges. Another option is to keep the enum cast in the switch and let only the registration use the new source. That would leave two definitions of the same event that could drift apart. I'd rather every use of a key, registration and handling alike, read from the same name.

This shapes what FEventDefine has to be. I switch on (uint)key and use FEventDefine.GE_PVP_MATCH_CANCEL and its siblings directly as case labels. That only compiles if those members are compile-time uint constants, not enum values. The weapon launch button is written the same way, and the dismantle state compares the uint key to FEventDefine.EMCD_DISMANTLE_RETURN with no cast, which fits. The (uint) casts kept in AttachEvent and DetachEvent are then redundant but harmless. The (uint) on key in the switch is also a no-op, since key is already uint. Each constant needs the same numeric value its old enum member had, unless every sender of that event moves over too. Otherwise the matching screen would stop hearing GE_PVP_MATCH_OK or the error events. I still need to check the senders.

Within this file the behaviour should not move. The fall-through grouping that sends every cancel and error path, plus a team member cancelling, into Leave() stays intact. Match OK still goes to EnterWaitState(), and the invite still goes to TeamPVECancle(). Attach and detach keep the same nine keys in the same order, so the symmetry that stops a destroyed layer from staying registered holds. GetListenerPriority is untouched.

A test should fire each of the nine keys through the root dispatcher while the layer is attached. It should check that the seven leave keys close the screen, that the OK key enters the wait state, and that the invite key triggers the team cancel. After DetachEvent, the same keys should have no effect. Separately, a check over FEventDefine that no two constants share a value would cover the collision risk that motivates the change.